The web request wrapper has three problems. Aborting it during the window when its coroutine is running but no request exists yet does nothing or throws. A timed-out attempt leaves the underlying request running in the background. PUT requests built from form data drop the form's headers. Abort should work at any point before completion, timeouts should actually stop the request, and PUT requests should carry their form headers.

The abort method currently acts only when `isActive` is true, and it calls `_currRequest.Abort()` and later `_currRequest.Dispose()` without checking for null. There is a gap where `_task` is running and `_isDone` is false but `isActive` is not yet true, probably before or between attempts when `_currRequest` may be null. In that gap an abort is ignored, or it dereferences null. I'll widen the condition to also accept a running, unfinished task, and guard both the Abort and the Dispose calls with null checks. The rest of the abort path stays as it is: reset `_numAttempts`, set `_aborted`, fire `_onComplete`. In the polling loop, hitting `_endTime` only sets `_timedOut` and breaks, so the request keeps going. I'll call Abort on it there and update the comment. The final attempt still keeps the object so callers can inspect it.

When `_formData` is present, the PUT branch builds the request with `UnityWebRequest.Put` from only the form's data bytes. The form's headers, such as the content type with its boundary, are lost. I'll copy each entry of `_formData.headers` onto the request. Tests should cover four things: an abort before any request exists completes without an exception and invokes the callback; an abort during an active request still disposes it; a timeout stops the request; and a PUT with form data carries the form's headers.